When a company is renamed through the contact edit window, the Outlook contacts that still carry the old company name keep it. Those contacts should be updated to the new company name so that contact records stay consistent with the rename.

UpdateContacts takes the new company name, but its body is empty, so renaming a company leaves every Outlook contact under the old name. The old name is probably held in mOldCompany. The fix is to walk OutlookAddin.OlContactsFolder.Items by index from 1 to Count. For each item whose ObjectClass is wrpObjectClass.Contact and whose CompanyName equals mOldCompany, I set the new name and save it. Indexed access fits the 1-based COM collection, and it lets me release each item with ComObject.ComRelease as I go instead of holding references. Non-contact entries such as distribution lists are skipped but still released. The match is an exact string comparison, so differences in case or spacing are not caught.

The tracking tests create contacts with a company. A test should check that renaming moves exactly the matching contacts. Because this now writes to the real contacts folder, the tests track every contact they add and delete it on dispose, so other tests see the contacts folder as they left it.